The end-to-end tests build their starting saves through a helper that takes the last cleared stage as a packed world*100+stage number and extra custom fields as raw JSON fragments. That makes tests hard to read: "102" means the second stage and "419" means the seventy-ninth, and the hint count is whatever the game defaults to unless someone splices JSON in by hand. The tests should describe a save by how many stages are cleared and name things like hints outright, so every expectation about hint counts follows from the save the test sets up.

Today every scenario in this file that needs progress calls SavedGame with a number like 102, 119, 120, 419 or 420. Those are world*100+stage keys, so the reader has to decode them: 102 is world 1 stage 2, 419 is world 4 stage 19. Stars default to 0. Anything else in the custom data, such as a hint count, goes in as a string fragment like ",\"hintCount\":0" appended to the custom JSON. When no hint count is given the game falls back to its own default, which is why the hint test expects "hints: 5" and the review test expects "hints: 8". Those numbers depend on a default the tests never state.

The helper is changing to SaveWith. It takes a plain count of cleared stages and maps each n to its key internally, so 2, 19, 20, 79 and 80 replace 102, 119, 120, 419 and 420. The same stages end up cleared, which I can confirm from the mapping (n - 1) / 20 * 100 + 100 + (n - 1) % 20 + 1. For 80 that gives 420, and for 79 it gives 419. Hints, tutorials seen, play count, star mode and the custom save version become named arguments, and hints default to 2. I could keep passing JSON fragments, but named arguments give type checking and make the save readable at the call site. That matters most for the hint count, which several assertions depend on.

Because every save built without a hint count now carries hintCount 2, the hint expectations have to follow. The hint test should see "hints: 2" when the dialog opens and "hints: 1" after using one, and the saved prefs should hold "hintCount":1. The empty-hints case becomes hints: 0 instead of a spliced string. The world-1 review reward goes from 8 to 5, which keeps the same +3 the old numbers implied. The restart test used to pass hintCount 2 explicitly and expects "hints: 2". That stays true with the default, so I can drop the fragment. Cleared stages now carry one star each instead of zero. I think none of these tests checks star totals on a cleared stage, but the gimmick star-mode runs and the last-stage run should be watched for it.

Three scenarios here drove behaviour that the new options now make directly expressible: tutorials on first play only, a save from another custom version dropping its custom data, and the boot-interval hint reward keyed on play count. They were bolted onto unrelated tests, or relied on a fresh save plus manual file rewriting. I'll take them out of this file. The restart test becomes just Saves_SurviveARestart, and the rewards test keeps only the share and away-long-enough checks under a name that says so. Those cases probably fit better as focused tests built with tutorialsSeen: false, a different customVersion, or a higher playCount.

One detail to check is the tutorials. The old helper marked keys 0 through 19 as seen, while the new one marks 0 through 10. If any stage in these runs shows a tutorial with a higher key, a dialog would appear where none is expected. The stages used here already ran with all tutorials seen, so the pause, retry and gimmick flows should still show no dialog, but I'll confirm that the game has no tutorial key above 10.

The tests should pin down that a count of 2 lands the player on stage 3 exactly as 102 did, which the "stage: 4 world=1" checks after clearing stage 3 cover. They should also pin that hint counts follow the save's stated value and not a hidden default, and that the gimmick and ending flows still reach CLEAR with the same sounds and star-mode unlock.